Battle recording and playback, the developer switches on the stage scene, do not work end to end. A recorded battle cannot be replayed: playback does not find the saved command list, and it does not set the stage up the way the recording did. Recording a battle, then playing it back, should reproduce the same unit moves and the same ending.

The command list is saved at the end of a recorded battle as "CmdList.js", but playback loads "TempCmdList.txt", so the two never meet. I'll save under the name playback reads. Playback also builds the stage without the recorded setting, including the random table seed, so replayed commands drift. Before reading the commands it should run ParseSettingAndLoadQuest on the setting baked at the start of recording. I still need to confirm that the recording side writes that setting file under the name I load. The record gate also rejects a command whenever MultiplayController's CmdDontRec is set, even in a single-player recording. That flag belongs to co-op, so I'll check it only when IsCoOp is true.

On the ending path, the non-co-op branch invokes endingCallback while mc is probably still waiting. Calling mc.Wait(false) first should let the result flow continue, but I should check what Wait holds. A test should record a won battle and check that both files exist and the setting holds the seed. It should then play back the same stage and check that the units reach the recorded cells.